After an arena win that climbs one or more floors, the floor reward the game shows is worked out on the client from its own floor-reward tables. It does not come from what the server actually granted. Only the first kind of reward on a floor is shown, with a made-up date. The game's copy of the present box also stays as it was until it is next fetched. The rewards shown after a battle should be exactly what the server put in the present box, and the game's present box should match the server's right after the result. Players should see what they really received and find it waiting.

Right now the battle-result builder takes the floor from `GetPvPFloorOf(pvpPointBeforeBattle)` and walks from the next floor while `gain > 0` and the floor is at most `getPlayerPvPFloorCount`. For each floor it looks up `PvPFloorRewards` for the open arena and turns the entry into a `Net.BoxData` through `FloorRewardBox`. That helper picks a single type by a fixed priority (jewel, coin, friend points, tickets, gems, lottery, units) and stamps `create_date` with the client's now. So a floor that grants several things shows only one of them. If the client's table or floor count drifts from the server's, the dialog shows rewards that were never granted. Nothing here touches the user's box list either.

The server already decides the floor rewards when it handles the Result call and places them in the present box. It is better to trust that reply than to keep a second copy of the rule on the client. The network layer's `Result` now deserialises the reply as `ResPvPResult`. It keeps it in `pvpResultRes` and replaces `ed.userInfo.boxListData` with the returned box. Here I only need to copy `nm.pvpResultRes.pvp_floor_event_dict` into the result. With that, `FloorRewardBox` and the local floor walk have no callers and can go.

For edge cases, `pvpResultRes` can be null if no result has come back yet. In that case I leave the dictionary as the result type initialises it, so no floor dialog appears. The field is only assigned when a Result reply succeeds. Whether an older battle's reply could still be sitting there when this runs needs a look at the call order. The server's dictionary is keyed by `uint` floor, the same key type the result already uses, so the display code should need no change. A separate fix makes `PresentIconBase.Show` activate its game object, so the next floor's reward icon actually appears on the result screen.

A test should win enough to climb a floor and check three things. The "Rewards" dialog should name the summon ticket with its count. The server's box should gain exactly one new entry of ticket type 8, ticket id 1, count 1. The client's `boxListData.u_box` keys should equal the server's box keys. It should also check that the next floor's ticket icon is on screen.